The stable-id user-string key "elephant_stable_id" is typed out as a literal in many places: the delete tracker, the copy tracker, duplicate re-stamping and other code. A typo in any one of them would silently break lineage tracking. All of these places should read the key from one shared definition so they cannot drift apart.

This file tracks deletions during a command. When an object is deleted, it reads the object's "elephant_stable_id" user string and records that id in _deletedIds. Later it walks the children and reads the same key to skip any child whose id matches a deleted one, since that child is really the same object re-added. Both reads spell the key out by hand. The copy tracker and the duplicate re-stamping code also read and write it by hand, with Attributes.SetUserString. If any one of those spellings drifted, ids would stop matching, and no error would appear. I am replacing every literal with StableId.UserStringKey. StableId already owns GetOrCreate, GetWithFallback and StampParentLineage, so it is probably the right home for the key.

The behaviour should not change: the constant must still hold exactly "elephant_stable_id", or documents that already carry stamped ids would lose them. The other files need the same replacement, and I still need to search the project for any leftover literal. A test should pin the constant's value against that string. It should also check that a deleted object's id, read through the constant, still causes a re-added child with the same id to be skipped.